Resizing the window does not reach the exercises properly. Each exercise's own resize and draw code is hidden behind the shared base class, so the stored width and height go stale and calls made through the base type miss the per-exercise behaviour. Resizing should keep every exercise's panel and stored dimensions in step.

In this exercise, ChangeSize and Draw are declared as plain public methods. The base class's ChangeSize is internal and non-virtual and is the one that stores width and height, so this version only hides it. A call made through a base-class reference runs the base method and never touches the panel. A call made through this exercise's own type rescales the panel but leaves width and height stale. Draw has the same hiding problem. The base ChangeSize is becoming public virtual, so here I mark ChangeSize as override and call base.ChangeSize first to keep the stored dimensions current. Then I set ScaleVector and Translation as before, where the translation is minus half the new size. Draw also becomes an override.

Calling base first matters because other code may read width and height. The sibling exercises get the same treatment so the window can dispatch uniformly. Draw only compiles as an override if the base declares a virtual or abstract Draw. That needs a look. A test should check that after ChangeSize(400, 300) through the base type the panel is scaled and the stored size matches.